The shared Global class in the desktop client still leans on library pieces it should not. It reads the saved login settings through the library's INI helper rather than the program's own, declares the main window as the old form type although the app now runs the new main form, and hands the login type to the library copy of the state without converting it between the two enums. The class should build cleanly against the program's own helpers and the new main form. It also needs one call that says whether this is a published production build.

Today Global keeps the process-wide login and session state. Its utype setter stores the value in _utype and copies the same value straight into TalveLix.Common.Global.utype. The user-data loader reads every User.ini key (ShowGuide, Auto, REM, UTYPE, the user name, subject and type, and g_rollback) through TalveLix.Common.Utility.ReadIniData, with the defaults "0" or "false". g_frmMain is typed as FrmMain. The using list also pulls in TalveLix.Bll, TalveLix.Net, YxFudao_PC.Common, YxFudao_PC.JsonObject, the TcpIp namespaces, YxFudao_PC.Bll and AvDeviceControl, and nothing in this file seems to need them any more.

The copy into the library state is the first real problem. TalveLix.Common.Global.utype is a TalveLix.Models.UserType, but the setter receives the program's own UserType, and a direct assignment between two different enums does not compile. An explicit cast fixes it by mapping on the underlying number. That is only correct if both enums give teacher, student and parent the same values. I should check that before relying on it, because a mismatch would silently give the library the wrong role.

For the INI reads I am switching to YxFudao_PC.UtilityHelper.Utility.ReadIniData and not adding more library dependencies. Global already imports UtilityHelper, so the program should own this helper. I still need to confirm that its ReadIniData has the same signature and the same behaviour: it must return the given default, not null or empty, when a key is missing. The comments in the loader depend on that. A fresh User.ini should still give "0" for the names and fall back to the teacher type, and UTYPE values other than 1, 2 or 3 should still mean teacher. I am keeping the repeated UTYPE reads and the double password read when both Auto and REM are "1" as they are. Reducing them is a separate tidy-up.

g_frmMain becomes ComponentV2.NewForm.MainForm because that is the window the app now shows. Every place that assigns it or calls members on it through Global needs a look. Any call to a FrmMain-only member has to move to the new form or be dropped. The unused usings come out with this change so the leftover imports do not hide real dependencies.

The publish check is a new static method on Global. It returns true only when the Env setting is exactly "1" and the isPublishVersion setting is exactly "1", and false otherwise, including when either setting is missing. Requiring Env to be "1" first matches the program's IsTestEnv rule that only Env "1" is production, which the API classes now use to start isTestEnv. A test build can therefore never report itself as published, even if isPublishVersion is left at 1 in its config. I am reading both settings through ConfigurationHelper.getSetting, the same helper the API classes use for their URLs.

Tests should cover several points. First, the publish check for the four combinations of Env and isPublishVersion, plus missing keys. Second, setting utype to teacher, student and parent and checking that the library's utype ends up with the matching member. Third, loading a User.ini with no keys and getting the defaults above, with the teacher type and the guide turned on. Fourth, REM=1 without Auto should restore the password and leave auto login off.